The hoe's use handler in ItemHoe.OnItemUse names its locals `nullable`, `nullable2` and `vector4`. These names hide which position is the placement cell and which is the block that was hit. That makes the tilling logic hard to read and easy to get wrong. The locals should get descriptive names, and behaviour must stay exactly as it is.

OnItemUse asks map.GetPositions for two optional positions from the ray and returns early if either is null. It then unwraps them. The second one is the block actually hit: it is looked up with GetBlock, checked for a top-side hit and id 3 or 2, and turned into block 60 via SetBlockAndRecompute. The first one is the adjacent placement cell, and it is only used to call NotifyBlockChange. The current names say none of this, so a reader could easily swap the two and notify or till the wrong cell.

I am only renaming the locals: placePosition and hitPosition for the nullables, and placeCell for the unwrapped first value. The existing `position` stays, since it already reads fine next to hitPosition. I keep the out-parameter order the same so the arguments still bind as before. Nothing else in the file has to change. Existing behaviour tests for hoe use, such as tilling only on a top-face hit against ids 2 or 3, should still pass unchanged.